Many calls that copy Unity objects still cast the result of `Object.Instantiate` with `as`, even though the generic overload already returns the right type. This is noise, and it hides the fact that the type is known when the code compiles. The wanted outcome is that these copies are assigned directly, with no change in behaviour.

In `UnitMaterialManager`, both the unit path and the carriage path copy `renderers[0].material` with `UnityEngine.Object.Instantiate(...) as UnityEngine.Material`. The argument is already a `Material`, so the generic `Instantiate<T>` is what gets called and it returns a `Material`. The `as` cast therefore never turns anything into null; it is simply redundant. Dropping the cast keeps the same overload and the same copied instance, and the `mat == null` fallback plus the texture loading that follows stay as they are.

I am doing this sweep across the project and not just here. The same pattern appears on thumbnail materials, animator controllers, animation clips, a `UIAtlas`, GameObject and Transform clones, and an explicit `(Texture)` cast on a `Texture2D`. Each of those arguments is already typed, so removing the cast is safe. One case needs care: any site where the argument is only statically `Object` would need the cast kept, and I should check each site before touching it. There is no runtime behaviour to test beyond the project compiling and materials still being copied per unit.